Starting the pulse counter on a field node with the edge set to "Falling" never completes. The node's reply to the falling-edge start matches no handler, so setup stalls and the edge mode is never sent. Both rising and falling edges should configure the same way and continue through the remaining setup steps.

When the counter value is sent, the current code picks IO_CNT_START_RISING only if Txt_PulseRiseFall reads "Rising". Any other caption sends IO_CNT_START_FALLING. The reply handler, however, has a Case only for IO_CNT_START_RISING, so a falling reply drops into Case Else. That branch does not go on to send the edge mode, and the existing comment even admits the reply falls through. The cleanest fix is to list IO_CNT_START_FALLING next to RISING on the same Case. Then the RC_ERES check ("already has the counter active") and the follow-on steps apply to both edges. I don't want a second, duplicated branch.

Alongside this, Form1_Load should set FieldNodeSleepLevel to NoSleep so the state matches the "No Sleep" caption, and the summary comment should say so. The test should click Txt_PulseRiseFall to "Falling" and expect subcommand 03 in place of 13 before the 0D and 0B steps. It should also assert that the sleep caption starts as "No Sleep", with the mode payload ending in 02.